The result-code enum in Lorvolin.Bus.Asx.Logic.Equipments stops at the HTTPS connection-refused code. The new CGI send path and its response analyzers need more outcomes: already fetched, device busy, device version mismatch, too many connected clients, a generic error, and several distinct HTTP failures (general, connect timeout, rejected, closed, other close). They also use upper-case names for the existing success and failure results. Without these, equipment results get lumped together or won't build.

Today the enum ends at HttpsConnectionRefused = 7 with no trailing comma, and it already has Ok and NG. The analyzer classes that the new CgiSender loads by name probably report recorder status outcomes in an upper-case style: OK, STATUS_OK, STATUS_NG, and codes for busy, version mismatch, client limit and HTTP error kinds. I could write a separate enum for them plus a translation layer, but every caller would then have to convert. Instead I add the upper-case names as aliases of Ok and NG, so a success or failure compares equal whichever spelling is used. The truly new outcomes take the next free values, 8 through 17, so no existing number shifts and nothing stored or logged as an integer changes meaning.

Aliases have some edge cases. A switch that lists both Ok and OK as case labels will no longer compile, so existing switches on this enum need a look. ToString on an aliased value may return either name, so any logging or comparison by string should be checked. I also need to add a comma after HttpsConnectionRefused. A test should pin down that OK and STATUS_OK equal Ok, and STATUS_NG equals NG. It should also check that the values from HAD_GOT to HTTP_ERROR_OTHER_CONNECTION_CLOSED are distinct and are 8 to 17, and that values 0 to 7 are unchanged.